The news edit page loads the article into a local variable called `mode`. The name says nothing about what it holds, so the code that fills the title, type, keywords, content and image fields is harder to follow than it should be. Give the variable a descriptive name and leave the behaviour unchanged.

The update-news page looks up the article with NewsInfoService.FindANewsInfo(iid) and stores the result in a variable named `mode`. That name reads like a setting, not a news record. Everything below uses `mode` to fill txtNewsTitle, the selected value of ddlNewsType (from NewsType.NewsTypeId), txtNewsKeys, txtNewsContent and txtNewsImg. I am renaming it to `newsInfo` to match its type, NewsInfo. The same kind of cleanup is probably worth doing for the vague names elsewhere in the management pages.

This is a rename only. Each use of the variable in this block has to change together, or the page won't compile. The result is still used without a null check, so an id with no matching article still fails when txtNewsTitle is set. I'm leaving that behaviour unchanged here and keeping the existing comment that notes it. There is nothing new to test beyond checking that the page builds and that the edit form still fills in all five fields for an existing article.